With several consumers, a blocking dequeue on the message queue can wake up and find the queue already emptied by another thread. It then fails trying to read the first element of an empty list. The dequeue should keep blocking until it actually gets an item, and never fail on a spurious or stale wakeup.

Right now the dequeue waits on `Evt` outside the lock, so producers can still push. After the wait it takes `thisLock` and reads `q.First.Value` straight away. The existing comment already admits the race. Two consumers can both be released by the same signal, or one can drain the queue before the other gets the lock. The loser then dereferences `q.First` on an empty `LinkedList`, which is null, and throws. I'll put the wait and the removal in a loop. Under the lock I check `q.Count > 0`. If there is an item I remove and return it. If not, I reset `Evt` while still holding the lock and go back to waiting. That keeps the wait outside the lock and needs no change on the producer side.

Resetting under the lock matters. A producer that enqueues afterwards will set the event again, so no push is lost. This assumes producers set `Evt` under `thisLock` and `Evt` is a manual-reset event, which still needs a check. A test should run several consumers against a few items and assert that each item is delivered exactly once with no exception. It should also check that a consumer on an empty queue stays blocked rather than returning.